The EtherCAT SDO editor handles signed integer types differently from everything else. Values typed as SINT, INT, DINT or LINT are shown byte-reversed when read back, and SDO values are encoded in the wrong byte order before being sent, so slaves receive wrong numbers. EtherCAT data is little-endian, so every type, signed or not, should be decoded and encoded little-endian. Separately, pressing Delete in the grid removes an entry even when the Delete button is disabled. It should only do so when the button itself is usable.

When the grid decodes a value, the type-class switch sets `bigEndian = true` for the signed classes (Int, DInt, LInt, and probably SInt, going by the comment) and false for everything else. So an INT read from a device comes out byte-reversed while the same bits as UINT decode correctly. The encode path has the same flaw in every case: `ConvertToRaw` is always called with `ByteOrder.BigEndian`, and then the first `raw_size` bytes are copied into `raw`. CoE data on the wire is little-endian, so encoding should use `ByteOrder.LittleEndian` and the signed cases should decode with `bigEndian = false`. With little-endian output, keeping the first `raw_size` bytes also keeps the low-order bytes, which is probably the intent when the type's size is larger than `raw_size`.

I could collapse the switch into one assignment. I'll leave its shape as it is and only flip the value, so the per-class hook stays if a real exception turns up later. I'll also rewrite both comments so they no longer describe big-endian behaviour.

The Delete key handler calls `_btDelete_Click` no matter what state the button is in. That lets the keyboard get around whatever disabled the button. I'll add a check on `_btDelete.Enabled` so the key only works when the button would.

Tests should cover four things. First, a negative INT such as -2 encodes to FE FF. Second, that same value decodes back to -2. Third, an unsigned value still round-trips unchanged. Finally, a test should check that Delete does nothing while the button is disabled.